Parsing an hourly frequency written with a capital H, such as "6 Hourly" or "6 HRLY", crashes, even though the hourly check already ignores case and our own formatted output uses "Hourly". Formatting a frequency whose count is zero with any non-null format also crashes. Both should work: capitalised hourly text should parse like its lowercase form, and a zero count should format without an exception.

The constructor decides a notation is hourly with case-insensitive Contains checks for "hourly" and "hrly". It then finds the interval with IndexOf('h'), which only matches a lowercase h. For "6 Hourly" or "6 HRLY" there is no lowercase h, so IndexOf returns -1 and Remove(-1) throws instead of parsing. This also means the "N Hourly" string that the formatted ToString produces cannot be parsed back. I will switch to the string overload of IndexOf with StringComparison.OrdinalIgnoreCase so it matches the Contains checks. That is a smaller fix than lower-casing the whole input, and the rest of the branch stays as it is: the number before the first h, in either case, is divided into 24, and a non-numeric prefix still gives zero. I will update the comment to say this.

The hourly-prefix path can give a zero count, and so can other paths. ToString(format, provider) then computes 24 / timesPerDay and throws on division by zero. When the count is zero, I will fall back to the plain ToString(), the same as for a null format, and update the summary to say so. Tests should cover "6 Hourly", "6 HRLY" and "6 hourly" all giving 4, the round trip of a formatted value back through the parser, and a zero-count instance formatted with a non-null format returning the same text as ToString().